In Bezier3.GetPoint, the local variables that hold the curve weights have misleading names. tt actually holds (1−t)², uu holds 2t(1−t), and ttt holds t². Readers expect tt to be t² and ttt to be t³. Please rename them so each name matches its control point, with the math left unchanged.

GetPoint evaluates a quadratic Bezier. It sets u = 1 − t and then computes three Bernstein weights: u*u for a, 2*t*u for b, and t*t for c. The result is a Vector3 made from each component of a, b and c times those weights. The arithmetic is correct, but the names are not. tt is really u², uu is really 2tu, and ttt suggests a cube when it is only t². Anyone extending this toward a cubic curve, or checking it against the formula, would be misled.

I'll name the weights after the control point each one scales: wa, wb, wc. I prefer that to names like uu/tu2/tt because it makes the pairing in the return expression obvious. The expressions stay exactly as they are, so behavior doesn't change. A test should check that t=0 returns a, t=1 returns c, and t=0.5 returns 0.25a + 0.5b + 0.25c.